The settings view model has a private helper whose name says it sets the displayed directory text. It actually computes and returns the shortened display string, and every caller assigns that result itself. The misleading name makes the constructor, the reset path and the two folder-picker commands harder to read. Anyone skimming might think the helper mutates state. Rename it so its name matches what it does. Behaviour must stay exactly as it is. This belongs with the naming cleanup under way in the tray app.

SetDisplayedDirectory takes a directory string and returns a string. When the path is 60 characters or fewer, it returns the path as is. Otherwise it builds an abbreviated form, and its doc comment notes an odd case: for a drive root it gives something like "D:...\Logs", because Path.Combine adds no separator after a drive colon. The helper assigns nothing. Each call site writes the result into DisplayedDownloadDirectory or DisplayedLogDirectory on its own. The "Set" prefix is simply wrong for a pure function, and it clashes with the property setters next to it. The constructor comment warns that any setter called late would flag the settings as changed, so setter-like names carry real meaning in this file.

I'm going with GetDisplayedDirectory. It reads as a query, and the rest of the code already uses "Get" for return-value helpers such as DownloadController.GetDownloadDirectory. I considered turning the helper into a method that assigns the property itself, but it is called for two different properties. That would need a parameter or two near-duplicate methods, so a plain rename is the smaller and clearer step. The helper is private, so only the call sites in this class need updating: the constructor, the reset block near SettingsHaveChanged = false, and the log and download directory picker commands. I'll still search the project for the old name to be sure nothing else uses it.

There is no logic change. The doc comment, including the drive-colon quirk, stays as it is. Existing tests of the displayed-path output should pass unchanged: a path at the 60-character limit comes back untouched, and a longer path is abbreviated in the same way as before.